Placing a luminaire with the on-any-surface, on-surface or centered placement commands leaves the placed fixture looking washed out. Once the translucent preview has been shown and the point is picked, the placed luminaire's symbol polygons keep the faded alpha from the preview instead of their own opaque colours. The preview's faded look should stay limited to the preview. The stored product symbol, and every insert that uses it, should keep its original fully opaque polygon colours. Otherwise placed fixtures render wrongly and each later insert of the same product inherits the fade.

Each of the three placement commands builds its preview the same way. It takes the definition's symbol through `definition.Symbol.Symbol.ToArray()`, walks the entities, and sets each `Polygon`'s colour to `Color.FromArgb(100, pol.Color)` so the preview looks translucent. `ToArray()` only copies the list. The elements are still the definition's own polygon objects. One of the existing comments even says so: the alpha change "may also reach the stored symbol". So the first time a preview is drawn, the stored `BlockDefinition` symbol is recoloured in place. The `ProductInsert` that the command later commits points at that same definition, and its polygons end up with alpha 100.

The fix is to recolour copies rather than the originals. `BlockDefinition` already offers `Duplicate()`. In all three commands I'll take the preview entities from `(definition.Symbol.Duplicate() as BlockDefinition).Symbol.ToArray()` and leave the alpha loop unchanged. That loop now touches only throwaway entities. I considered two other routes. One is saving and restoring the original colours after the preview. The other is rebuilding the colours at placement time. Both are fragile: previews run on every mouse move, and a cancel between steps could leave the definition half-restored. Copying per preview costs an allocation each frame, but symbols are small. Copying also works without knowing which entity types the loop changes. I still need to check that `Duplicate()` deep-copies the symbol's child entities and does not just wrap the same list. If it is shallow, the fix does nothing. The cast with `as` could return null if `Duplicate()` ever returns some other type. It is a `BlockDefinition`, so I expect the cast to hold. The comments in the commands that describe aliasing need rewording to say the entities are copies.

There are some edge cases. The centered command's preview only appears after the first point is picked. Because of that, its test has to pick a point, request a preview, and then pick the second point. Entities in the symbol that are not polygons are untouched either way. Repeated previews used to stack nothing, since each one set alpha to exactly 100. After the fix they each work on fresh copies.

The tests should reproduce the real flow for each command. That means starting it, loading an IES file, getting a preview (and asserting it contains a `BlockInsert` so I know the preview path ran), selecting the point, and then inspecting the single committed `ProductInsert`. The surface commands need a pickable face. I'll commit a 20 by 20 upward-facing `Mesh` floor at z = 0 and build `RawPickData` whose ray hits it at a given x, y. The on-surface command also needs the floor selected and the step completed before the preview.

The assertion checks that the placed insert's `BlockDefinition.Symbol` contains at least one polygon, so an empty symbol cannot pass the test by accident. It also checks that every polygon's `Color.A` is 255. This pins down the actual regression, the stored definition being mutated, rather than how the preview looks.